In the USB settings, the session-wide auto-connect switches (on startup and on insert) push their new value down to every device view, unless a policy blocks it. Today that check asks whether USB redirection as a whole is disabled. It should ask whether the per-device auto-connect list is disabled, because that is what the individual device settings depend on. The "no devices" status text should also key off the session's current initializing state.

The two setters for the session-level auto-connect flags (startup and insert) behave the same way. They raise property changed, and then they loop over UsbDevices to update each device view. They do this only when the value actually changed and when groupPolicies.IsFeatureDisabled(Contracts.Features.UsbRedirection) is false. That is the wrong feature to gate on. The device view model hides its description and settings button based on the auto-connect list feature, so the session model should check that same feature, Features.UsbAutoConnectCustomList. If it does, the list being policy-disabled also stops changes from propagating. I'll keep the "only on a real change" guard and rewrite the comments so they speak of the per-device list rather than redirection. I'll drop the Contracts. qualifier here. The device view model gains a Contracts alias, which probably means naming needs a look in this file's using directives.

The NoDevices fallback in the status text compares against UsbSessionState.LoadingDevices. It should use Initializing, which I assume is the enum's current member name. A test should pin down several cases. With the custom list disabled, toggling a session flag leaves the device views unchanged. With it enabled, devices follow a real change and are untouched when the value is set to what it already was. Initializing with an empty device list yields the NoDevices string.